The FX wrapper can tint its renderers but has no way to start the effect. Callers must dig out particle systems and VFX Graph components themselves. We want one call that starts everything the effect owns, optionally including effects nested under it, so triggering effects is consistent.

The class holds an FXObject. The existing setter walks FXObject.GetComponentsInChildren<Renderer>(true) and sets a vector on each material, so the wrapper already reaches into child components. Nothing in it starts playback, though. An effect can be built from legacy ParticleSystem components, VFX Graph VisualEffect components, or both, and callers currently have to know which they have. I'll add a Play method that takes a withChildren flag. It uses GetComponentsInChildren(true) when the flag is set, so inactive children are included as in the renderer loop, and plain GetComponents on the root otherwise.

I call particles.Play(false) on each system. The lookup already picks which systems to include, so letting Unity's own child recursion run would play nested systems twice, or play them even when the caller asked for the root only. VisualEffect.Play() takes no such argument. Tests should check that with withChildren false only root-level components start, that with it true nested and inactive children are found, and that a root with no particle systems or visual effects does nothing without error.